The double-crystal ad offer after a level is hidden whenever the server config sets the paying-users flag. That is the opposite of what the flag means. Setting it should extend the offer to paying users. Without it, only non-paying users should see the offer. Today the flag turns the offer off for everyone.

Both level-complete mediators decide on the offer with a boolean chain. It ends in `!displayForPayingUsers`, so enabling IsDoubleCrystalAdOfferAvailableForPayingUsers suppresses the offer for all users. One mediator also checks the start level. The other, per its comment, has no start-level check. The flag is read as a kill switch instead of an audience widener. The intended meaning is "show to paying users too". So the last condition becomes `displayForPayingUsers || !PurchaseController.IsPayingUserOnSessionStart`. I use the session-start paying status, probably so that a purchase made mid-session does not change eligibility. Both mediators need the same fix, and the standard window's comment needs rewording.

The test runs the third level with all three config flags on and a start level of 2. It asserts there are no exceptions and that the cloud appears, shown by the skip-offer button being tapped. It also asserts that after tapping OK the map resource loads, so the flow continues normally. No extra star is expected, because the config has no enableStarADS.